Building the properties again for a camera control that already has them leaves the earlier properties undisposed and their filters still in the control's frame-filter container. Scans then carry stale filters alongside the new ones, so switching sharpening off or auto colour on does not act as expected. Rebuilding should fully replace the earlier set.

Right now `CreateProperties` sees that `Properties` already holds an entry for the `ICImagingControl` and removes that key so the new list can be added. It does nothing else. The old property objects are never disposed, and the filters they put into the control's container, which lives in `ic.Tag` as a `FrameFilterContainer`, stay there. Each new property then adds its own filter, so the container ends up with duplicates. Toggling a switch on the new properties can't undo what an old filter still does to the frame.

Before removing the key, I'll dispose every old entry that implements `IDisposable`, then clear the container's filter list with a new method that takes the same lock as the rest of `_filters`. Removing filters one at a time is the other option, but that needs each property to know its filter instance. Clearing the whole list is simpler, because the new properties add their filters back right afterwards. If `Tag` isn't a `FrameFilterContainer`, the clear is skipped.

While I'm here, the `Enabled` setter stores `mEnabled` but never sets `_filter.Enabled`, so I'll make it set the filter's flag too. I'll also dispose the temporary bitmap in the patch loader.

The test rebuilds the properties through the factory. It then checks that with sharpening off, the two greys stay between 100 and 150, and that turning auto colour on stretches the lighter grey to above 245.